Saving a new permit can sweep up the wrong documents. It moves every file waiting in the shared temp folder into this client's folder, including files other permits or other users left there. Files are moved and recorded even when the save is then refused for missing contract fields. A failed database insert is not noticed. Several drops can end up under one name. Cancelling the rename still keeps the file. A day count large enough to pass year 9999 crashes the form, and leaving the screen leaves hidden windows behind. Each save should take only this window's drops and stay consistent.

Today btnAdd_Click begins by listing every file in F:\CylaLio\TempPermis and moving each one into the client's folder under F:\CylaLio\Permis, calling AddDocumentToDatabase for each. Only after that does it read the contract fields and refuse the save when the client code, client name or either date is missing. So a refused save has already moved and recorded the documents. Because the whole shared folder is scanned, anything another permit or another user dropped there is also attached to this client. AddDocumentToDatabase returns nothing: it shows an error and carries on, so the success message and the contract insert follow even when no document row exists.

The drop handler names the temp copy with FormatDBDocName at drop time. The database count only grows at Save, so that name comes out the same for every drop, and File.Copy with overwrite set silently replaces the earlier file. I'll store the copy under the name the user chose, with the dropped file's extension, and leave the formatted name to Save, which builds the final path. The InputBox gives an empty string when cancelled, so an empty answer should stop the drop. That also refuses a deliberately empty name, which is acceptable.

To scope the save, I'd rather not invent a per-permit subfolder or a naming convention inside TempPermis. Other code may read that folder, and the rest of the flow would have to change too. Instead the window keeps a HashSet of the full temp paths it copied. Save iterates a copy of that set, because it removes entries as it goes. A second drop under the same name writes the same path, and the set keeps one entry for it. The contract field reads and the validation move to the top of btnAdd_Click so that nothing is touched before the check passes, and the tempPermisDirectory local goes away.

AddDocumentToDatabase returns true after ExecuteNonQuery and false from its catch. When it fails, Save moves the file back to its temp path and returns. The contract is not saved, no success is shown, and the file stays in the set for another try. Files handled earlier in that loop are already recorded and moved, and they leave the set, so a retry will not record them twice. The modify screen has its own AddDocumentToDatabase. It should return false on its missing-field path and in its catch, and true after the insert, and its own success message should leave the method so the caller decides what to report.

The end date calculation passes any parsed int to AddDays, which throws past year 9999 or before year 1. I'll only accept a count within the days left between the start date and DateTime.MaxValue, and its negation within the days back to DateTime.MinValue. Anything else clears the end date, the same as a non-number. The same guard goes into the modify screen. The back buttons and ReturnAfterSave call Hide before Show or ShowDialog on the next window, so hidden windows pile up. Closing them instead fixes that, and I'd like a look at whether anything reads state from a window after it is hidden.

Tests should pin down several things. A save with a missing date leaves the dropped files in the temp folder. A save moves only this window's drops and leaves foreign files in TempPermis alone. A forced insert failure puts the file back and writes no contract. Two drops under different names both survive. A cancelled rename copies nothing. Day counts at and just beyond both limits either set or clear the end date without throwing.